The same "open a pooled connection, bind positional parameters, read each row with cancellation checks, always close the command" code is copied in several places. These include the lot module's reader and the payment-card size lookup. The copies have already drifted in parameter naming and in cancellation handling. I want one shared way to do this, available wherever SQLDirectReader is used, so every caller behaves the same.

Today the lot helper's Lire builds a SQLDirectReader on LienSGBDM.SGBDM.ListeConnexions. It hooks RawTraitement, names parameters "p0", "p1"… with DBNull for nulls, calls CancelCheck on each row and closes the command in a finally block. The payment-card code repeats most of that inline, with named parameters @magasin and @critmod built from tuples, and calls Execute() with no progress source. I want to put the lot version, unchanged, into SQLDirectReader as a static Lire that takes the ISqlConnectionsPool explicitly. That way it doesn't depend on LienSGBDM, which probably isn't reachable from RepGestionSQL. The lot Lire then becomes a one-line forward.

The card lookup moves to @p0 and @p1 with the values passed in order, and gets null as its source, like the old argument-less Execute. I still need to check that Execute and CancelCheck accept a null source. The card values are never null, so mapping null to DBNull doesn't change anything there. A test should check that parameters bind in order, that a null value reaches the database as NULL, that the command is closed even when the row callback throws, and that cancellation stops the row loop.